The Player2 component builds the character's texture folder prefix from useCharaType in two places: where the hair, body, face and hand materials are first set up, and where the face expression is swapped. Each place uses a throwaway int and a local called `str`. A different method reuses the name `str` for a hand object name. This makes the texture-loading code harder to read and harder to search. I want clearer local names and a single-line prefix build. There must be no change in behaviour: the same resource paths load, and the same hand objects toggle.

Right now, in the setup block, the code casts useCharaType to an int named `num`. It then builds `str` as "pc" plus `num.ToString("D2")`. That yields a two-digit, zero-padded prefix. Every Resources.Load call after that concatenates "Texture/Character/", `str`, a slash, `str` again, and a suffix: "_hair00", "_face00" or "_body00". The face-change method repeats the same two-step build. It uses `str` for the "_face01", "_face02" and "_face03" loads under the Happy, Happier and Bad cases. The hand-switching method also has a `str`, but there it holds "hand_0" plus the hand type number, which is a different thing entirely.

The problem is readability, not correctness. The name `str` says nothing, and it means two unrelated things in two methods. Anyone grepping for how texture paths are formed runs into both. The `num` temporary is used once and adds nothing.

I'll name the prefix `pcName` and build it in one expression: "pc" plus `((int)useCharaType).ToString("D2")`. The cast and format string stay exactly as they are, so the output is identical. In the hand method I'll rename the local to `handName`. Its expression also stays "hand_0" plus `(int)type`.

I considered pulling the prefix into a shared helper or a cached field. Both the setup and face-change code need it, so that is tempting. But useCharaType may change between calls, and I'd have to check when it is assigned before caching anything. A helper would also widen the surface of a rename-only cleanup. I also considered factoring the repeated "Texture/Character/" path building into a function. I'm leaving that for later too, so this stays a mechanical rename that is easy to review.

The only risk is a missed occurrence of `str`. In the setup method it appears in the hair load, in both branches of the loop over body materials (face index versus others), and in the two later "_body00" loads. The second of those is the one for the hand_01 renderer; the other goes to whichever renderer is looked up just before it. The face method uses it in three cases. If I miss one, the leftover reference would fail to compile rather than load the wrong texture, so the compiler catches omissions. I also need to be sure `pcName` doesn't clash with an existing field or local in either method. A quick search of the class settles that. Format "D2" still pads single-digit types, and `(int)type` in the hand name still produces "hand_00"/"hand_01" for values 0 and 1, as before. No other file should need changes, since these are locals.

For testing, the behaviour to pin down is that the resolved paths are unchanged. In the editor, pick a couple of character types, say one below ten and one above if any exist. Confirm that hair, face, body and hand textures load non-null. Cycle through the face expressions and check the face material texture changes to the _face01/_face02/_face03 assets. Switch hand types and check the right hand object is active. A small edit-mode test could assert the prefix string for a given useCharaType value.